The generated event-provider classes, such as `__Business_EventProvider` and `__clsEventManager_EventProvider`, each have an `Init` method. It builds a GUID and passes it by reference to `FindConnectionPoint`. The local that holds that GUID has an unclear name, `_specialWork_1`, and it does not match the other event providers in the project, which use `tmp`. Anyone reading or maintaining these classes has to work out what the variable is. The variable should carry a clear, consistent name across all the event providers, and behaviour should not change.

In both `Init` methods in this file, a `Guid` is built from a fixed 16-byte array and stored in a local named `_specialWork_1`. That local is passed as `ref` to `m_ConnectionPointContainer.FindConnectionPoint`, together with `out tempConnectionPoint`. The result is cast to `IConnectionPoint` and kept in `m_ConnectionPoint`, and then a new `ArrayList` is assigned to `m_aEventSinkHelpers`. The name `_specialWork_1` says nothing about the value. The value is the interface ID of the event interface being asked for, which is exactly the `riid` parameter of `FindConnectionPoint`. Naming the local `riid` makes that clear at the call site.

I rename it in both providers here. I make the same rename in the sibling providers in other files, which currently call it `tmp`, including the `Interop.VoucherCO_SA` one that spreads its byte array over many lines. That way every `Init` reads the same way. The alternative would be to inline the `new Guid(...)` at the call. That does not work, because a `ref` argument needs a variable. Keeping a named local is required, and the only question is what to call it.

The byte arrays stay exactly as they are. They are opaque identifiers, and I neither read nor touch them. The comment in `__Business_EventProvider::Init` about the container not being released also stays unchanged. This is a local rename only, so nothing outside the method can see it, and the compiled behaviour is unchanged. A test would just confirm that each provider still finds its connection point and hooks up sinks as before: after `Init`, `m_ConnectionPoint` is non-null and `m_aEventSinkHelpers` is empty. A build would confirm that no reference to the old names is left.